When an admin makes a database backup from the Settings screen, the save dialog opens wherever Windows remembers. The backup step only accepts a destination inside the application's backup folder, so admins choose a location that is then refused. The failure shows a vague Arabic "an error occurred" message that gives no cause. The dialog should start in the accepted folder, and failures should say what went wrong.

Right now the backup command checks `_currentUserService.IsAdmin` and then builds a `SaveFileDialog` with a dated `ZalvoFen_Backup_` file name and a `.bak` filter. It sets no starting directory. Per the comment I'm writing, the backup handler accepts only C:\ProgramData\ZalvoFen\Backups or a folder under it, so any other choice fails. The catch block drops the exception and shows one fixed message, which hides the cause. I'll set `InitialDirectory` to that folder and call `Directory.CreateDirectory` first, since on a fresh install the folder may not exist and the dialog needs a real path. CreateDirectory does nothing if the folder already exists. If it throws, for example on permissions, the existing try will catch it.

For the error, I'll catch `ex` and show `UserErrorMessages.From(ex, "Settings.Backup")`. The new supplier view models use that same helper with context keys, so the wording stays consistent. The folder path now sits in this view model as well as in the handler, so they have to stay in sync. It's worth checking whether a shared constant exists. A test should check that a path outside the folder gets a readable refusal message.